The private fields behind the Aircraft properties have meaningless names, so it is hard to tell which field backs HP, Shield, the overload and AI speed factors, the speed-up level, or the base versus maximum acceleration. Several share a type, which makes mix-ups easy and reviews slow. Every field in the Aircraft partial class should carry a name that says what it holds, consistently across all partial files, while the class behaves exactly as it does today: the same clamping, buffer creation, speed-level handling and skill lookup.

Today each Aircraft property reads and writes a private field with an unclear name. HP clamps into 0..MaxHP and stores the result in nR1iYLraUF, Shield keeps values at or above 0 in faUiIGjgXc, and LeadPoint clamps with Clamp01 into AnsiuZKebZ. OverloadFactor clamps into 0.6..2 and only when the clamped value differs from drbikL2LcD does it store it and call CreateSpeedUpBuffer with the factor minus one. The AI speed factor follows the same pattern on HSbi1T71Fy with a different buffer key. GetSkillLevel looks in vTLitmw27g and returns 0 for unknown IDs. The speed-up level sits in a1fiLtnNnx, and ApplyBaseValue copies MAZiNteEA2 into u0aiZA2hcr.

That last line shows the problem well: two float fields, and nothing in their names says one is the base acceleration and the other the maximum that MaxAcceleration returns. The same holds for the whole declaration block — identity and attribute values set up in InitProperty, and flight values like energy, current speed, acceleration, boost sound ID and last energy. Reading any method means going back to the declarations and cross-checking which property returns which field. The file already has one readable field, m_state, so I name everything in the same m_ style, derived from the property each field backs: m_hp, m_shield, m_overloadFactor, m_aiAutoSpeedFactor, m_baseAcceleration, m_maxAcceleration, m_talentLevels, m_speedLevel, m_boostSoundId and so on.

I could turn some of these into auto-properties, but many setters do real work. HP, Shield and LeadPoint clamp, and the two factor setters compare against the stored value before rebuilding a buffer. Several properties are getter-only and are written from elsewhere, for example in InitProperty or the speed-up logic. Keeping explicit fields and only renaming them leaves all of that untouched and makes this a pure readability change I can check by comparing logic line by line.

Because Aircraft is a partial class, every reference must move together: the declarations, this file's properties and methods, the partial holding Index, MaxHP, MaxSpeed, AimRange and the other attribute getters, the speed-up routine that raises m_speedLevel, plays and stops the boost sounds and rolls back after RequireTurbo in PVP, and probably other partials that initialise or update these fields. Missing one breaks the build, which is a useful check. The fields are private, so outside callers should be unaffected, though anything that reaches fields by name through reflection or serialization still needs a look. I am leaving the nested speed-level enum name, the string-lookup calls that produce the buffer keys, and the GBBuKJdx46 accessor alone. Renaming them is separate work, and the buffer keys in particular must stay as they are.

The edge cases to keep are all in the setters. The comparisons against the stored value in both factor setters must still use the clamped value, and the buffer amount must still come from the newly stored field, so a factor of 1 still yields an amount of 0. SetSpeedUpLevel must still compare the incoming level with the stored one before playing the screen effect for Self, and still store the level for every input.

A test should pin down that behavior is unchanged. Setting HP above MaxHP gives MaxHP, and a negative value gives 0. A negative Shield gives 0. LeadPoint outside 0..1 is clamped. Setting OverloadFactor to the same clamped value twice creates the buffer only once. GetSkillLevel returns 0 for an unknown ID. GetSpeedUpLevel returns what SetSpeedUpLevel stored. After ApplyBaseValue, MaxAcceleration equals the base acceleration.